Several dialog tests open their config session the same way. Each one creates a MySQL test database, builds an empty config schema in it, points the current bench's procedures settings at it and resets the local settings. That setup is copied into every test, so adding a new dialog test is tedious, and the copies can drift apart. Setting up a fresh bench configuration should take one call per test.

Today the paths, components and procedures tests each repeat the same five steps. They call TestDatabase.Create, assert that FluentCommon.CreateEmptyConfigDB succeeds on MySQL, assign a new DatabaseSettings to DB.CurrentBench, set its ProceduresDBSettings to a DBSettings with that connection string, and reset Program.LocalSettings. The TestDatabase helper already owns making the database, so it is the natural home for the rest. I'll add a static method there that takes the database name and does all of it, keeping the Assert.True so a failed schema build still fails the calling test. That means the helper file needs the Common, Config, MELSAVIA and Xunit namespaces.

The callers keep their own names, melsavia_test_paths and the others, so a test's database stays separate from the other files'. The two procedures tests share one name, exactly as they do now. While I'm at it, two of the other test files carry their own copy of the recursive control walk. I'll make ProcessRunTests.Descendants internal and have both of them call it. The existing tests act as the check: they should behave exactly as before.